The rough-area damping code casts double literals to float, as in `(float)0.9`, instead of writing float literals directly. This is noise that makes the intent harder to read. Tidy these spots so the damping reads plainly, with behaviour unchanged.

RoughController damps the ball while it is in the rough. In both OnTriggerEnter2D and OnTriggerStay2D, when the collider's tag is "Player", it multiplies rbBall.angularVelocity by `(float)0.9`. The enter handler also plays clipHit. The cast does the right thing, but it is a roundabout way to get a float constant. The plain float literal, 0.9f, says the same thing directly. The cast of the constant 0.9 and the literal 0.9f should give the same float value, so the damping factor does not change. I am not switching to a shared constant or extracting a helper here. That would be a real refactor, while this is only a literal-form cleanup.

The same cleanup runs across other controllers. GameController builds its Colors with `(float) 1.0`-style casts and has a stray double semicolon. TitleController has a needless temporary. BarController calls `.gameObject` on an existing GameObject. Those get tidied alongside this one, so the codebase reads consistently. No test should see any difference. Ball spin decay in the rough and the hit sound should behave exactly as they did before, and a quick play-through of a rough area is enough to confirm that.